The debug helpers that jump to a level, unlock levels, and lock levels all hard-code 5000 as the top level number. They also hard-code build index 4 as the map scene. If the game's real level count or scene order changes, these tools quietly act on the wrong range or never fire. They should follow the game's own level limit and map scene definition, so that test tooling stays correct as content grows.

Right now TestLevels repeats the literal 5000 in four places. It is the upper bound checked against gotoLevel in the scene-loaded handler, the default max for UnlockAllLevels and LockAllLevels, and the cap inside Mathf.Min in Unlock. The same handler also compares scene.buildIndex against a bare 4 to find the scene where LevelSelectController lives. TestButton has its own UnlockAllLevels with the same 5000 default. Nothing ties these numbers to the game's real limits, so they can drift. I'll point them at LevelSelectController.MAXLEVEL and Constants.Levels.MAP instead, which are probably the authoritative values. For the default parameters to compile, MAXLEVEL has to be a compile-time const and not a static readonly field. That needs checking, or the defaults won't build. I'll change TestButton's copy at the same time so the two helpers can't disagree.

Behaviour otherwise stays the same. The loops still run from 0 through max inclusive, the goto check still takes gotoLevel > 0 and <= the limit, and gotoCompleted still makes it fire only once. The doc comment saying "5001 levels at the default" and the comment "1..5000" will go stale if MAXLEVEL is not 5000, so they should be reworded or checked. A test should load the MAP scene with gotoLevel equal to MAXLEVEL and confirm LastVisit is set, then check that MAXLEVEL + 1 and 0 are ignored. It should also confirm that UnlockAllLevels with no argument unlocks exactly up to MAXLEVEL.